The web page designer has accumulated too many overlapping height modes: Automatic, NaturalOrConfigured, Wrap, ViewportAuto and MinToMax. Authors can't tell them apart, and the designer treats them inconsistently. I want a small, clear set, with Fixed, FitContent and FillRemaining as the modes authors see and reason about.

In the designer view, the resize-handle guard blocks every handle except Left and Right when the selected control's height mode is MinToMax, or when more than one unlocked, non-drag-locked control is selected. Locked and drag-locked controls, and tab-order mode, block resizing entirely. With the enum collapsing to Fixed, FitContent and FillRemaining, MinToMax no longer exists. The mode that stretches to fill the remaining space is FillRemaining, so that is the one whose height the user must not drag. I am renaming the condition and the comment, and keeping the rest of the guard as it is.

Other places have to follow. The viewport-bottom guide now keys off FillRemaining instead of ViewportAuto. Default placements and fallbacks that used Automatic, NaturalOrConfigured or Wrap become Fixed, including the fallback for labels outside the fit-content scope. The serializer probably needs to map the old names when it reads existing layouts, and I still need to check that. A test should confirm that a single FillRemaining control accepts only Left and Right resize handles, while a Fixed control accepts all of them.